Moving a stage position from one alignment to another means callers first undo one transformation and then apply a second, wiring the two steps together themselves. The interface should offer this as a single documented operation so conversions between alignments are consistent and less error-prone.

The interface today exposes GetBackwardTransform along with ApplyForwardTransform and ApplyBackwardTransform, each taking one IAlignmentTransformation. Re-expressing a position aligned under one transformation in terms of another therefore needs two calls, and every caller has to get the order right: undo the backward transformation first, then apply the forward one. Callers could keep chaining the two existing methods, but that repeats the pairing logic and hides the intent. I'd rather declare one method that takes the position, the backward transformation and the forward transformation, with a summary comment stating that order.

Since this is only an interface declaration, every implementing class still needs a look and will need this method. The simplest implementation probably delegates to the existing backward and forward methods in turn. A test should check that the result equals applying the backward step and then the forward step. It should also cover the case where both transformations are the same, which should probably give back the original position within tolerance.